The curve and calibration record types in App.Curves all declare that they implement INodeInfo, but they do not expose their linked geometry curves and their node kind through that interface. Code that works only with INodeInfo therefore cannot reach either one, and the types do not build against the interface as it now stands. Separately, inside App.Curves the bare name Curve2 means this namespace's own record class, not the geometry curve, so references to the geometry type can resolve to the wrong class. Each implementer should report, through INodeInfo, the same curves and kind it already holds, and every reference should point at the geometry type.

Curve2 and FlaggedCurve each store a list of Geometry.Curve2 values behind Levels, and carry a kind, Kind24 on Curve2 and Kind19 on FlaggedCurve. The calibration classes do the same with Items and their own KindNN property. None of them answers INodeInfo's link and kind members, so code that holds only an INodeInfo cannot get at either value. The other trap is naming. In App.Curves, a bare Curve2 binds to the record class App.Curves.Curve2, so the calibration fields, properties and constructors that say Curve2 can point at the record and not at the geometry curve. The qualified Geometry.Curve2 spelled in the constructors may also resolve wrongly under App; that probably depends on what else is named Geometry in the project.

I will implement INodeInfo's two members explicitly and forward them to the existing properties. That way no new public name competes with Kind24, Kind19 and the rest, and each class's public surface stays as it is. I will use global::Geometry.Curve2 in the interface members and the calibration types. In each namespace block of this file I will add a Geometry alias to the global namespace, so the existing Geometry.Curve2 parameters keep their spelling but always bind to the right type. I still need to check that Levels has type ReadOnlyCollection<global::Geometry.Curve2> and that the kind properties return NodeKind.

Because the members only forward, overrides of the virtual Items or KindNN properties carry through the interface. A test should cast each type to INodeInfo and check that Links is the same instance as Levels or Items and that Kind equals the class's kind property. It should also check that an empty input sequence gives empty Links.